The game cast screen and the regular game screen each switch the top bar into the game bar by setting its labels and frame visibility themselves. The two copies are identical and can drift apart. The setup should live in one place that both screens share.

Today frmGameCast, once it fills its playcalling combo boxes, reaches into frmTopBar. It writes the two school names into labTeam0 and labTeam1, hides fraTopBarMenu, fraMain, fraMenu, fraUser and picDDSCBLogo, and shows fraGameBar. frmGameScreen does exactly the same with PlayGame's IDs. KillGame is what turns the bar back. Having two callers poke at another form's controls means any new control on the top bar has to be remembered in both places.

I'm adding a public method on frmTopBar that takes the home and visitor IDs and does this switch, and both screens will call it. Only the source of the IDs differs between them, so the IDs become parameters instead of each screen reading PlayGameCast or PlayGame inside the method. KillGame's reverse switch probably should get the same treatment later, but that needs a look first. Behaviour shouldn't change. A check should confirm the correct school names appear and only the game bar is visible, for both a cast and a normal game.